The test helper that deals a hand gives back nothing. When the deal itself ends the hand, as a dealer's blackjack does, a test cannot learn the dealer's score that the hand finished on. The helper should return that score, so tests covering hands that end on the deal can check how they ended.

Today `Deal` skips the requested number of cards, checks the player-count radio button, presses `DealButton`, then calls `Click` on every seat's `PlaceBetButton`. `Click` closes the modal "Hand Complete" box when a click ends the hand, and it probably gives back the dealer's score when that happens. `Deal` throws that away because it is a Sub. Only the last bet deals the cards, so only the last seat's click can end the hand.

I'm turning `Deal` into a Function that returns a String. Seats 1 through players − 1 just use `PerformClick`, since placing those bets cannot finish a hand. The final seat goes through `Click`, and its result is what `Deal` returns. Collecting every seat's result would mean picking one later, and that adds nothing. Existing callers such as `Deal(dealer, 2)` keep working and simply ignore the value. I still need to check what `Click` returns when the hand carries on. A test should deal with `drawn` set so the dealer gets a blackjack, and assert the returned score. It should also cover a normal deal that leaves the hand open.